On Mono under Unix, the Exchange sync client's named pipe cannot use message mode, and the connect attempt fails. The pipe should then be released and the error passed to the caller. Later writes must treat the client as not connected instead of misbehaving.

Today the connect code catches only TimeoutException, which it ignores, and IOException, which it logs. A PlatformNotSupportedException from asking for message mode on Mono under Unix is neither of these. It escapes while gPipe stays open, so the handle leaks and the object is left half set up. I want to catch that exception on its own, dispose gPipe, and rethrow it. Swallowing it like a timeout would hide a failure that is permanent on this platform. The caller has to decide whether to drop Exchange sync.

Once gPipe is disposed, Write must not ask gPipe.IsConnected directly, since a disposed stream may throw. I plan to route that check through the class's own IsConnected. I still need to confirm that property copes with a disposed or null pipe. A test should show that connect rethrows the exception with the pipe disposed, and that a later Write sends nothing.